GetDBDataBySQL swallows query errors: a bad query, such as one against a missing table, comes back as an empty table, so callers can't tell a failure from "no rows." Failed queries should surface the helper's error text as an exception.

Right now both report classes build a fresh SQLDBHelper per call and pass an erroPrint string by ref into SqlDataQuery. Whatever error text the helper writes there is simply dropped, and the method returns whatever table the helper produced. The existing test even encodes this: querying dbo.NoSuchTable is expected to return zero rows. That hides real failures behind an empty result, which is the whole problem.

I'll keep the helper and its ref-string contract rather than changing SqlDataQuery itself. After the call, if erroPrint isn't empty, I'll throw a plain Exception carrying that text. Both the live and demo connection variants need the same check, and their comments need updating to match. The test should be renamed and should assert that an Exception is thrown and that its message mentions NoSuchTable. The valid PrintShop query should still return "007" and "012", with "Dubai Print" first.